Three faults in the game system's startup and screenshot handling. The check for a "Menu" folder in the data folder never finds the folder, so the menus it should load are missed. A screenshot asked for from a worker thread is never written. The KeyboardHook-crash message always names Tennis.ini, even when the game uses another ini. Menus should load when the folder exists, screenshots should be saved from any thread, and the message should name the ini actually in use.

At startup the code checks for the "Menu" folder under m_DataFolder with ModFile.FileExists. A folder is not a file, so the test fails and the branch that logs "'Menu' folder exists" never runs. The fix is to ask ModFile.DirectoryExists with the same arguments. I still need to confirm that it takes the same boolean flag and treats it the same way. The KeyboardHook-crash message has "Tennis.ini" written into it, which is wrong for any game built on this system with its own ini, such as MyGame.ini. I'll build the message from m_DefaultIni.

For screenshots, the request from another thread is probably stored in m_DoScreenShot, m_ScreenShotFileName and m_ScreenShotForCrashLog, but nothing ever acts on it. Unity can't capture the screen off the main thread, so the capture has to happen in Update. I'll check the flag right after ProcessInputs, clear it first, then call SaveScreenshot with the stored name and crash-log flag. I need to check that SaveScreenshot, when called on the main thread, doesn't just queue the request again. A test should set CGameSys.m_OnAnotherThread, ask for a shot, run a few frames and check that the file exists. It should also check that a shot taken directly starts with the JPEG bytes FF D8.